When a host system has journey suspension turned off, the in-transit page correctly hides the Pause journey button, but only until the app restarts. After a restart the restored in-transit page shows Pause journey again, even though suspension is still disabled. Drivers can then try to pause a journey that the configuration does not allow to be paused. The button should stay hidden for as long as suspension is disabled, both before and after a restart. A configuration such as MULTI24, which leaves Journey.Suspend.Enabled off, should never show Pause journey.

When the workflow reaches the step with Id "InTransitStep" and suspendJourneyEnabled is false, the code builds the cache key "hostSystemId::workflowName::stepId". It fetches that PageDefinition from _workflowCache and removes any button whose text matches the PauseJourney resource string. The comment already admits that this edits the cached page for every later use. That is intended, but it only changes the in-memory cache. The cache is filled again from a saved copy after a restart, and that copy still has the button. So the edit is lost, and the restored page offers Pause again.

The fix is to write the edited definition back to the saved copy whenever the button is removed. I'll resolve ICouchbaseDataService in the constructor next to the other services. Then I'll save a WorkflowCacheItem whose Id is the same cache path and whose Key comes from WorkflowCacheItem.KeyForId, so it replaces the existing entry rather than adding a new one. ItemValue will be the page definition serialized with Newtonsoft and TypeNameHandling.Auto. That setting is probably what the cache loader expects, so the derived button or field types come back as the right types. This needs to be checked against how the saved items are read back. I prefer this to re-filtering buttons every time the page loads. The code already treats the cached definition as the thing to change, so keeping the saved copy in step with it is the smaller and more consistent change.

Edge cases. The removal still uses the null-conditional, but the save runs whether or not the cache returned a page. What happens on a cache miss needs a look, so that an empty value does not overwrite a good saved entry. Saving again on every pass through the step should be harmless, because it writes the same content under the same key. I also still need to check that the definition serializes with the same settings the cache uses when it writes items itself.

For testing, the acceptance test for MULTI24, whose config leaves Journey.Suspend.Enabled off, should run through logon and departure, then run again to simulate a restart. It should then assert that "(Pause journey)" appears neither in the first screens nor in the navigation output after the restart. The test name should say that there is no pause after a restart.